On the RT auditor and trainer review pages, opening a claim after viewing another can show the earlier claim's Agree/Disagree choice already selected, even though the new claim has no answer yet. Reviewers could save a verdict they never chose. Each claim opened from the grid should show only its own stored answer, with no radio button selected when none has been recorded.

When a claim is selected, the auditor page loads the rt_Rebuttal row. If that row's AuditorAgree is not "0", which is the default, the page sets rbt_AuditorAgree.SelectedValue. When it is "0", nothing touches the radio list, so the list keeps whatever selection it held from the previous claim. The trainer page does the same thing with rbt_TrainerAgree and TrainerAgree. The existing "0" check is correct. The problem is that nothing resets the list first. So inside the single-row branch, before the conditional assignment, I set SelectedIndex to -1 on each list. A stored answer still gets applied after the reset. A "0" now leaves the list empty. I am not adding an else branch, because clearing up front handles both cases in one line. The root-cause dropdown and the comment fields probably deserve the same check, but I am limiting this change to the radio lists.

The tests should recreate the stale state. For the auditor, I open RT-63007, which already has an answer, close it, open RT-63001, and assert that the posted fields contain no rbt_AuditorAgree. Then I reopen RT-63007 and save, to confirm the normal path still works. For the trainer, I assert that RT-63008 opens with no rbt_TrainerAgree after a completed claim was viewed.